Any of the six countdowns jumps back to the "SelectGame" scene whenever its minutes and seconds both read 00, so a timer showing 01:00:00 ends the game early. The return to "SelectGame" should happen only when a countdown reaches 00:00:00.

The formatting method in CountDownManager splits Record into hours, minutes and seconds and builds the hh:mm:ss string. As a side effect, it calls Application.LoadLevel("SelectGame") when minutes == 0 && seconds == 0. Hours are left out of that check, so every whole hour, such as a Record of 3600, fires the scene change as if the clock had run out. The fix is to add hours == 0 to the condition so that only a true 00:00:00 triggers it. I am keeping the check inside this method, since that is where the six countdowns already funnel. I am also updating the comment to say the trigger fires at 00:00:00. The "-01" seconds shown for a negative Record is a separate issue that still needs a look.

Tests should check that a Record of 3600 formats as "01:00:00" without loading a scene. A Record of 0 should load "SelectGame". Values of 60 and 59 should not load it.